In the drag-and-drop sample, the DragOver and DragDrop handlers for both the standard list box and the IntegralUI list box cast `sender` to a local with a generic name. That name does not say which list it is. The IntegralUI drop handler is the hardest to follow, because it keeps comparing the source control with that list.

The handlers should make it obvious at a glance which list receives the drop, and the shared row-lookup helper should read as a general utility. Drag-and-drop behaviour must stay exactly as it is. This is a readability cleanup only.

Every drag handler in this form starts the same way. It casts `sender` to a list box and stores it in `ctrlList`. This happens in `OnStandardList_DragOver`, `OnStandardList_DragDrop`, `OnIntegralUIList_DragOver` and `OnIntegralUIList_DragDrop`. The local is then used for coordinate mapping: `PointToClient` in the standard handlers, `ContentPanel.PointToClient` in the IntegralUI ones. It is also used for hit testing, for the `DragDropMode.Custom` check, and for every insert, add and `SetChildIndex`. `FindTargetItemIndex` takes its list parameter under the same name, `ctrlList`.

The trouble is that `ctrlList` describes the type, not the role. In the IntegralUI DragDrop handler, `sourceControl` is taken from the dragged item's `Parent` and compared against `ctrlList`. That comparison chooses between suspending one list or two, and between the same-list `SetChildIndex` path and the cross-list insert path. A reader has to work out that `ctrlList` is the drop target before the comparison means anything. Naming the local `targetList` makes the source/target pairing explicit in those branches and in the paired `SuspendUpdate`/`ResumeUpdate` blocks.

I am doing this as a plain rename of locals and one parameter. I am not reshaping the handlers, for example by pulling the duplicated suspend/resume logic into a helper. That would mix a structural change with a naming change and make the result harder to verify as behaviour-neutral. For `FindTargetItemIndex` I deliberately avoid `targetList`. The helper just scans rows with `GetItemRectangle(index).Contains(mousePos)` and returns the first hit or -1. It is only called with the target today, but nothing in it depends on that role, so a neutral name like `listBox` fits better. C# is case-sensitive, so a parameter named `listBox` does not collide with the `ListBox` type. I still need to check that the form has no field or property named `targetList` or `listBox` that these locals would start to shadow, since designer-generated names could be similar.

The rename has to be complete within each method. A leftover `ctrlList` would fail to compile, which is the good outcome. The riskier case is a mixed-up reference if a similarly named member existed, which is why I am checking for shadowing. The `ObjectCollection items` and `dropPos` logic in the standard drop handler stays the same. So do the `pos++` ordering and the pre-remove shift correction in the IntegralUI move path, apart from the name they reference. The existing comments already speak of the "target control", so the new name lines up with them, and no comment needs rewording.

Nothing outside these handlers should need to change, because these are locals and a private method's parameter. The event subscriptions reference the handler methods, not these names. I should still search the project for any other `ctrlList` use that might have been meant to follow the same convention.

Since the intent is zero behaviour change, the main check is that it compiles. After that comes a pass over the drag scenarios the handlers cover. For the standard list: copy and move dropped onto a row, and onto empty space where the index is -1 and items are appended, with the odd-index Custom rule in DragOver. For IntegralUI: a collection and a single item, with a copy, a same-list move and a cross-list move, both onto a row and onto empty space. The resulting item order and the suspend/resume pairing should be identical to what the handlers produce now.